GetAwsDirMoveTranList only short-circuits when there is exactly one source AWS directory and it matches the target. If several source directories are passed and every one of them equals the target, it still goes on to build a move list, even though nothing needs to move. It should return nothing whenever all sources equal the target.

At present the method returns an empty list if SourceAwsDirs is null or empty. It also returns early when Length is exactly 1 and that single entry equals TargetAwsDir. The equality check is tied to the count of one, so an array such as [target, target] gets past both guards and goes on to the transfer-list logic. That case is just as much a no-op as the single-entry case. I'll make the condition ask whether every entry equals the target, using All, and update the comment to match.

Because the null/empty guard runs first, All never sees an empty array, where it would return true trivially. The single-entry case behaves as before. If even one source differs, the code still falls through. Equals is called on each element, so a null entry in the array would throw. That was already true for the first element of a single-entry array, so it needs a look. The file probably already imports System.Linq, but I should confirm. Tests should cover one source equal to the target, several sources all equal to the target, a mix, and null or empty sources.